Adding a user disc preset does not fail the way it is documented to. If the presets file exists but cannot be opened (locked, or access denied), the raw I/O error escapes from the add call, not the error that callers expect for file trouble, so the preset dialog may not report it cleanly. Reading and writing failures should surface the same way, and a file that does not parse should stay a distinct error. While in this class, the attribute layout and the spare construction paths in the settings, presets and temp-file code should also be tidied.

Today `AddUserPreset` checks its arguments, builds a new id, and then calls `ReadUserPresets()` outside any try block. It adds the new DVD, Blu-ray or CD preset to the file object and only then enters a try around `WriteUserPresets`. That try's catch is filtered to `IOException` or `UnauthorizedAccessException`, and the summary says a file that cannot be written ends as `InvalidOperationException`. A file that exists but cannot be opened throws from the read, before the try starts, so the caller gets a bare `IOException` or `UnauthorizedAccessException`. The summary says a file "that cannot be read" throws `InvalidDataException`. That is true only for a file that opens and then fails to parse, not for one the process cannot open at all.

The smallest fix is to move the read and the switch that fills in the file inside the existing try, so one filtered catch covers both ends of the round trip. I could wrap the read in its own try/catch, but that would repeat the same filter and conversion. Keeping it in one block is simpler and makes the rule "file-system trouble becomes `InvalidOperationException`" hold in one place. `UserPresetFile file` is declared before the try and assigned inside it. I also reword the summary: a file that does not parse throws `InvalidDataException`, and one that cannot be read or written throws `InvalidOperationException`.

Moving the switch inside the try has edge cases. The `checked((uint)sectors)` casts can throw `OverflowException`, and `geometry.Validate()` for Blu-ray can throw `ArgumentException`. Neither matches the catch filter, so they still reach the caller unchanged, as the summary promises. `InvalidDataException` derives from `SystemException`, not from `IOException`, so a parse failure from `ReadUserPresets` also passes through the filter untouched. That keeps "bad content" apart from "cannot get at the file". The validation that runs before the id is made stays outside the try, as it is now.

The other piece is cleanup. `DiscParametersState` has a public parameterless constructor that chains to an internal one taking `userPresetsPath`. `AppSettingsStore` has the same pair for `settings.json`. Both paths are fixed under `AppSettingsStore.DataDirectory`, so I turn them into field initializers and leave a single public constructor in each. The constructor's summary about missing or unreadable files moves onto that constructor. `TempFiles.CacheDirectory` is a public getter over `_cacheDirectory` that I want to drop. Before removing any of these I still need to check that no caller or test project uses the internal overloads or the getter. I also reflow every `[ObservableProperty]` field from one-line attribute lists to one attribute per line. That includes `NotifyPropertyChangedFor` for `DvdActualPitchSummary`, `HasCdFiles` and `Tone`. The generated properties and notifications should stay as they are.

The remove-preset path probably does the same read-then-write round trip. It needs a look, to see whether its read also sits outside the conversion and should get the same treatment.

A test should cover three outcomes of `AddUserPreset`. A presets file that cannot be opened yields `InvalidOperationException`. A file with malformed JSON yields `InvalidDataException`. A sector count too large for `uint` yields `OverflowException`, and in that case the file is not rewritten. Without a path-taking constructor, such a test has to work on the real file under the data directory, or find another way in. I need to weigh that before I drop the overload.